The hero-level tests start a round and then force the hero view by writing `mod = 0` straight onto the view button's script. That bypasses the way a player actually gets there. The round now opens with the camera zooming out to the castle view, and a tap on a hero's icon is what brings the view close and shows the stats. The tests should reach the hero view the way a player does and confirm it really opened. As things stand, they can pass while the real path to the stats window is broken.

Four tests in this file, J15 and the card-bonus, unspent-point and extra-slot tests, all begin with Play.Start() followed by Hero(). J15 then sets Scenes.changbut's changbutscript.mod to 0 by hand, because the stats window opens only in the hero view. The other three never enter the hero view at all. Play.Start now runs 100 frames so the camera finishes its opening zoom-out to the castle view. The shared helpers also gain Play.View and Play.Settle, and build-mark taps already go through the real pointer via Heroes.Tap. So the hero view is something the game reaches through input, and these tests should reach it the same way.

I'll add a local Start() helper that each test calls instead. It starts a round, takes the hero from the joystick's target, and taps just above the hero's position (y + 0.4), where its icon sits. It then calls Play.Settle() so the zoom completes. After that it asserts Play.View.mod is 0 and B.statusCanvas is active, then returns the hero. Those asserts fail loudly if the tap misses or the view never closes in, rather than leaving later stats checks to fail for an unclear reason. I'm not keeping the direct mod write, since that is exactly the shortcut that hides problems. I'm also not wiring the tap into Play.Start itself, because the building tests want the castle view at rest.

Settle stops once View.remod is no longer 0, or gives up after 100 iterations. The mod and status asserts therefore also guard against a zoom that never finishes. The 0.4 offset is a guess at where the icon lies and probably needs checking. J15's comment about the stats window still applies and stays, reworded. The rest of each test then runs from a real hero view.